Opening a house from its details page, in either panorama or VR mode, does not put it into the user's browsing history, so recently viewed houses never show up there. The panorama button also starts the same download as the VR button (scene and models) even though a panorama view does not need them. Both buttons should record the visit, and panorama should fetch only what panorama needs.

Right now Click_VR_Button and the panorama click handler do almost the same thing. Each checks the details data, saves it to the local house table through UpdateHouseData, calls DownHouse.DownHouseData with the same flags (false, false, true), sets UserConfig.loadViewMode and calls SysLoad.instance.Load(). The comment on the VR handler even says the two differ only in the mode. So panorama pulls the full 3D download. Neither path touches browsing history, so the history list has nothing to show for houses opened here.

For history, I add a call to DBManager.instance.Update_BrowseHouseDataTime with the house_id right after UpdateHouseData in both handlers. At that point the house row has just been written, so stamping its browse time should have a record to attach to. I still need to confirm how that method behaves when no row exists. The other entry points that save house details and start a download should probably get the same call, so the history stays consistent no matter how a house is opened. For panorama I switch the flags to (false, true, false). I infer that this selects the panorama-only download, but I should check the DownHouseData signature to be sure. VR keeps its current flags, and I update its comment to say it downloads the scene and models. A test should check that each button records the house's browse time. It should also check that panorama and VR now pass different flags to DownHouseData, and that VR's flags and view mode are unchanged.